Two AppHelper tests, one for the file sender and one for the proxy server container, each copy the same setup by hand. Each builds a recorder script in a fresh folder, points a setting at it inside a sandbox, and waits for the script's arguments file to show "-apps" and then "-quit". The only things that differ are the setting name and the start/stop calls. I want that shared check written once so both tests stay short and any future fix lands in one place. What they check must not change.

Right now the file sender tests expose a `Recorder(folder)` helper. It writes a `program.sh` that appends "$@" to `arguments.txt`, marks it executable with chmod, and returns the script path. Everything else is repeated in both `AppHelper_StartsTheSenderProgramWithAppsAndQuit` and the proxy server's `AppHelper_StartsTheContainerWithAppsAndQuit`. Each one creates a new folder, builds a `Sandbox` from `ConfigFile.Xml` with one setting, runs Start / sleep 500 ms / Stop, waits up to 10 for the file to hold two lines, and asserts they are "-apps" and "-quit". The two tests differ only in the setting key (`SysLogSendFilePath` or `ProxyServerContainerPath`) and in which `AppHelper` they call.

I'll replace `Recorder` with an internal static helper that takes the setting name and a `CrossAppDomainDelegate` for the start/stop body. I'm using that delegate type because the body is handed to `sandbox.Run`, so a plain `Action` probably wouldn't fit. The helper will own the folder, the script and the arguments path, and do both assertions. I'd rather move the whole pattern than keep `Recorder` and add a small assert helper beside it. Splitting it that way would still leave every caller wiring up the sandbox and the folder path. Since `Recorder` goes away, the proxy test has to call the new helper through `FileSenderTests`, and any other caller of `Recorder` still needs a look.

The assertions stay exactly as they are: the existence check combined with the two-line count inside the wait, then an exact, ordered array comparison. The script appends, so a third invocation would make the count wrong, and that check should stay strict. After this, each test just passes its setting key and a lambda, and the shared helper holds the expected "-apps" then "-quit" behaviour for both programs.